ClearAllSection on an INI file does not actually remove the sections: values written earlier can still be read back afterwards. It should empty every section in the file, so callers can reset a settings file in one call and trust that nothing old survives.

Today ClearAllSection only calls SetValue(null, null, null). That probably passes straight through to the Win32 profile write with a null section, which flushes or refreshes the file rather than deleting anything. So entries in sections like B survive. ClearSection already removes a single named section, so the straightforward fix is to get every section name and clear each one. I get the names with GetPrivateProfileString using a null section and a null key, which fills a byte buffer with names, each ending in a zero byte. I size the buffer at 32767, decode it with Encoding.Default to match the rest of the class, and split on '\0' with RemoveEmptyEntries so the trailing terminators and unused buffer space don't produce empty names. I keep the final SetValue call as it is.

In the existing test I clear section A, then write C on top of the B that is still there, call ClearAllSection, and assert that both B/Key and C/Key read back as empty strings. That shows that more than one section is removed, including one written just before the call. I also rename the test to the plural, since it now covers clearing several sections.